In the custom aggregate translator provider's `Translate` method, local variables are named as if they were fields: `_pluginTranslators` has an underscore prefix, and the loop variable is a terse `tr`. This misleads readers about scope. The locals should follow normal C# naming, and behaviour should not change.

Right now `Translate` builds a `CustomAggregateMethodCallTranslatorPlugins` from `this.Dependencies` on every call. It stores it in a local named `_pluginTranslators` and loops over its `Translators` with a variable called `tr`. It returns the first non-null result from `tr.Translate(method, source, arguments, logger)`. The underscore prefix is the convention for private fields, so a reader may assume there is per-instance state when there is none. I am renaming the locals to `pluginTranslators` and `translator`.

I am deliberately not hoisting the plugin collection into a real field. That would change when construction happens and how long the object lives, and this task is about naming only. The loop order, the early return and whatever follows the loop stay exactly as they are. The same underscore-local pattern appears in the transaction behavior, which probably should be renamed in the same sweep. No new test is needed, because the existing translation tests should pass unchanged.